Choosing to remove the licence currently does nothing: the stored username and password stay saved and the licence state never changes. Removing the licence should forget those saved credentials, keep the other licence settings, and immediately re-check the licence, so the user can sign in again or hand the machine on.

Right now `supprime_licence` has an empty body. The class also declares an untyped `Property LoggedWatcher`. Inside the class, that name probably resolves to the property, an `Object`, and not to the `LoggedWatcher` type, so `LoggedWatcher.Instance` would not reach the shared settings holder. I'll drop the property. I still need to check that nothing else in the project reads or assigns `Class_protect.LoggedWatcher`.

To fill the method, I'll take the dictionary from `LoggedWatcher.Instance.GetLicenceSettings()`, remove only the "Password" and "Username" keys, and write it back with `SetLicenceSettings`. Removing just those two keys keeps any other licence settings, which clearing the whole store would lose. `Dictionary.Remove` returns False for a missing key and does not throw, so calling this twice is harmless. Afterwards I call `testlicence()` so the licence state is re-evaluated right away and the program doesn't keep a stale view until the next start.

A test should seed the settings with credentials plus another key, call `supprime_licence`, and assert that both credential keys are gone while the other key survives.